The Core business code still throws and calls types from its own local helpers: its own BusinessException and its own document-key helper. The rest of the platform uses the shared eForms equivalents, so errors and key parsing behave differently in places. Core should use the shared types consistently.

Today this util method rejects a path when its length plus FileNameSize is greater than 255. It rejects it by throwing Exceptions.BusinessException, which is local to Core. It then gets documentKey through the local DocumentKeyHelper.GetAccessKeyValue, passing xmlAuthorization and xmlDocument. Other places in Core are being moved onto the shared JalvaTec.eForms.VO.BusinessException and JalvaTec.eForms.Services.Util.DocKeyHelper. Callers that catch the shared exception type would probably miss the local one, so this file needs the same switch.

I use fully qualified names, not new using directives. The short names BusinessException and DocumentKeyHelper could otherwise resolve ambiguously against the local types that still exist. The message text and the 255 check stay the same. I still need to check that DocKeyHelper.GetAccessKeyValue has the same signature and gives the same key, since the key becomes part of the file name. A test should pin down that an over-long path raises the VO BusinessException with the same message, and that the file name embeds the same key as before.